When a keyed database pair has a row in the source whose key is absent from the target, the compare should still run cleanly. It should report that row as a missing row on the source side, with a correct address and key value. The existing key-matching test only covers a reordered target where nothing is missing, so this case is not checked today.

The current test shuffles all four keys in the target and asserts one result under ResultType.NotSet, so it never makes the compare handle a key that one side lacks. That is the path I worry about. Probably a side an item lacks holds Integer.MaxValue as its position. RefPair.Row then adds rowPos and rowOffset to that in Integer arithmetic and can overflow. Col has the same addition and no clamp at all, so A1 may build a nonsense column for the missing side. I plan to do the arithmetic in Long, clamp the column the way the row is clamped, and cap the result at Integer.MaxValue, rather than special-casing a missing side at each caller. The ToString methods pass the Type enum straight into an x8 hex format, which is likely not hex-formatted as a plain integer would be, so they should pass CInt(Type).

In the test, I drop a key from the target. I assert that the matched K3 pair still pairs $C$4 with $C$3 as DifferentContent. I also assert that exactly one ResultMiss exists, that it has type MissingRow and side SideID.src, and that its source address and value are "$3:$3" and "K2".